The end-to-end tests that step the automaton with the C key are timing-dependent. Right after a preset opens, or right after a reset, C can be pressed before the calculation thread has produced the next frame. That step then shows nothing new, and the later wait for 128 visible cubes fails. The tests should step only once a next frame is ready, so they pass or fail on real behaviour and not on thread timing.

The fixture currently pulls `visualization`, `renderer` and `intervalTimer` out of `Controller` through `Helpers.Field`. `Job03_StepPlayAndPause` and the reset test press C and then wait for `Shown() == 128`. A step is a one-shot request: it pauses and calls `renderer.ShowNewFrame()` once. If the frame buffer is still empty at that moment, the step probably has nothing to show. The timer only restarts while playing, so no later frame arrives to rescue the wait. Waiting longer on `Shown()` cannot fix a step that was already spent.

So I will also fetch `Controller`'s `frameBuffer` in `RunningProgram`. I will add a small `Step()` helper that first asserts, through `Helpers.WaitFor`, that `frameBufferCounter > 0`, and only then sends C. If the calculation thread never queues a frame, the failure then points at that wait and not at the cube count. After a reset the buffer is cleared, so the step that follows Y has to go through the helper too. The C pressed just before Y is followed by a reset, and only the 96 cubes after the reset are checked, so that press can stay a plain key.

This relies on `frameBufferCounter` being readable from the tests, and on `ClearBuffer` not racing a dequeue. Both are in the frame buffer code and still need a look. Together the tests should pin down two things: stepping once from the opened preset shows 128, and stepping after a reset shows 128 again, regardless of how fast the calculation thread runs.